Several forms and pages in the touch UI each have their own copy of a double-buffered table layout panel. One copy sits in the Pages.Connection namespace, and others sit in the license deactivation, updater, lightbox and help dialogs. These copies duplicate a control that the shared Zalvetor.Exodus.UI.Controls library already provides. Because of this, flicker-free behaviour can drift between screens, and fixes have to be made in many places. All screens should use the single shared DoubleBufferedTableLayoutPanel, and their layout and appearance should stay exactly as they are today.

In this connection page, the designer code builds three panels: doubleBufferedTableLayoutPanel1, modelTableLayoutPanel and contentTableLayoutPanel. Each is created as global::Exodus.UMETouch.Pages.Connection.DoubleBufferedTableLayoutPanel, and the three fields are declared with the bare name DoubleBufferedTableLayoutPanel, which resolves to that same local type. The other designers follow the same pattern with their own namespace-scoped copies, in SWDeactivation, Dialogs.Lightbox, the root Exodus.UMETouch namespace, and GenesisUI. The shared library already exports a control with the same name, so I want every screen to point at that one.

In both the constructor calls and the field declarations I will write the fully qualified Zalvetor.Exodus.UI.Controls.DoubleBufferedTableLayoutPanel. Relying on a using directive would not be enough: if a using for Zalvetor.Exodus.UI.Controls is present, the bare name would still resolve to the local class in the enclosing namespace, and would keep doing so until every local copy is gone. Full qualification also matches how the designer already references RoundedPanel, SmoothPanel and WarningPanel. It keeps the designer's serializer stable too. The fields need the change as well as the constructors, because otherwise the shared type would be assigned to a field typed as the local class and the code would not compile.

After that, the local class definitions can probably be deleted. Some other designers refer to ExodusDropdown, UrsInfo and UrsUpdaterControl through namespace paths that need to be brought in line with where those types actually live, and any using directives left unused by the cleanup can go. I still need to check whether the shared control behaves the same as the local copies, with double buffering enabled and the same style flags. A check should confirm that the project builds with no local DoubleBufferedTableLayoutPanel left, and that this page lays out and paints without flicker.